The quest-item check in the recycle eligibility logic is more convoluted than it needs to be: it declares a temporary flag, ORs a reflected value into it, and then tests it. It should read as one plain condition, making the protection rules easier to follow without changing which items are refused as quest items.

The method that returns a refusal reason first checks protection and whether the item is equipped. It then reads QuestField by reflection from item.m_shared. Today it starts a local quest flag at false, ORs the value in when it is a bool, and returns the "quest" text when the flag is set. The flag only ends up true when the reflected value is a boxed true. A null QuestField, a null value, or a non-bool value all leave it false. So the local variable and the |= add noise and nothing else.

I'll replace it with one pattern test against true on the null-conditional GetValue result. That covers null and non-bool values the same way the old code does. The hotbar, excluded-items and later checks stay in the same order. This is a pure refactor. A test should confirm that items whose quest field is true still get the "quest" reason, and that others fall through to the next checks.